The download progress handler in the aviation form page is misleadingly named "Upload" even though it handles download progress and updates the download progress bar. Rename it so the name matches what it does, which makes the code easier to read and maintain.

In CreateDownloadTask1 a WebClient subscribes its DownloadProgressChanged event to a handler called WebClientUploadProgressChanged. That handler takes DownloadProgressChangedEventArgs and sets progress1.Progress to e.ProgressPercentage / 100.0. Nothing about it concerns uploads, so the name points readers the wrong way. I want to rename it to WebClientDownloadProgressChanged and update the subscription in CreateDownloadTask1 to match. The body stays exactly the same, including its async void signature, so runtime behaviour should not change.

The handler is public, so other code could reference the old name. I still need to search the project, including any page markup or other pages, for WebClientUploadProgressChanged and update every reference, or the build will break. A plain rename is enough here; keeping an alias under the old name would just preserve the confusion. A test only needs to confirm the project builds and that a download still advances progress1 from 0 toward 1.